The fireworks and melt effects code is harder to read than it should be. In the burst routine, the spark speed variable is named as if it were a descent value. One sound call borrows an ember-related constant as its volume, so retuning embers would silently change the sizzle's loudness; the sizzle should play at a fixed 0.32. Two comments misstate what the code does: one on the melt credit for a gift, and one on the squared-speed check for steam. There is also a redundant colour cast. The goal is clearer code with no change in visual behaviour.

In Patlat, the burst speed is 13 for big rockets and 10 for small ones, and it is stored in a local called inis. That value only scales Random.onUnitSphere into each spark's launch velocity. It has nothing to do with descent, so the name misleads anyone tuning the burst. I'm renaming it to hiz, which says what it is: speed. Both uses sit inside the same method, so the rename is local and the emitted velocities stay identical.

In the hot-wind routine, the cizirti sound is played with KOR_G as its volume argument. KOR_G reads as a constant for the embers, probably their gravity. Using it as a volume couples two unrelated tunings: changing ember physics would quietly change how loud the sizzle is. The level I want for the sizzle is 0.32, so I'm writing that directly next to the 0.6 used for sicakRuzgar on the line above. I considered a dedicated volume constant instead, but the neighbouring sound calls all pass literal volumes, so a literal matches the surrounding style. I still need to check what KOR_G is actually set to and whether anything else misuses it the same way.

In the ember emit, the orange start colour is built as a Color and then explicitly cast to Color32. The explicit cast is redundant because the implicit conversion already does the same thing. Dropping it gives the same colour and less noise.

Two comments describe behaviour that the code does not have. The first is in the finishing branch for a gift with hedef > 0. The code credits Eridi with hedef − kg only when kg is below hedef, then sets kg to hedef. If kg has already gone past hedef, nothing is subtracted. So the total passed to Eridi is at least hedef, not exactly hedef, and I'm rewording the comment to say an overshoot is not taken back. I'm not changing that behaviour here. The second comment is on the steam check `e.v.sqrMagnitude > 0.01f`, which it describes as "0.01 squared". That is wrong: the threshold is a squared speed of 0.01, which corresponds to 0.1 m/s. The rest of that comment, that only hot-wind strips pass the check and they get the warmer tint, is unchanged.

None of this should change any visual output. A quick check should confirm three things. Big and small bursts still have spark speeds between 0.85 and 1 times 13 and 10. Ember colour is unchanged. The hot-wind sizzle now plays at volume 0.32 whatever KOR_G is set to. An Eridi test would pin the documented behaviour: a gift whose kg is short of hedef is topped up to exactly hedef, and one whose kg is over hedef is left as it is.